The runtime's encounter lifecycle, persistence mode and operation-code names no longer match the enum members the rest of the runtime now uses. Completed is Cleanup, for example. Snapshot handling should release encounter resources exactly once, when an encounter first enters its cleanup state.

When applyPresentationAndEvents is set, the snapshot path calls BossRuntimeContext.Current?.CleanupEncounterResources(snapshot.EncounterId). It does this only on the transition into Completed: the new snapshot must be Completed, and there must be no previous snapshot or a previous one that was not Completed. The lifecycle now ends in Cleanup, which is reached from Rewards, after Defeated or Aborted. AdvanceToCleanup stops on Cleanup, and the idempotent spawn check treats Cleanup as done. So this guard has to key on Cleanup, or resources are probably never released.

I keep the check on the edge, not on every Cleanup snapshot, so that replayed or repeated snapshots do not release resources twice. A null previous still counts as entering the state, which covers a first snapshot that arrives already in Cleanup. A test should check that a Rewards→Cleanup transition calls cleanup once. A second Cleanup snapshot must not call it again, and a first-ever Cleanup snapshot should call it.